The model code for queries carries a lot of casting noise. Every harvester built for a query is handed `(QueryElement)this`, as if a `Query` could not be passed as itself. Elsewhere, `Children` is cast to a non-generic `System.Collections.IEnumerable` before it is filtered by type. These casts add nothing and make the code harder to read. They also hint at type relationships that readers then have to check. I want the query and its sibling model classes to build harvesters and filter children without the redundant casts. Behaviour, including which harvester is chosen for each XML element, must stay exactly as it is.

Right now `Query`'s default constructor builds an `OdbcDbHarvester` and passes it `(QueryElement)this`. The XML-loading branch that picks a harvester by `node.LocalName` does the same cast in every arm. Those arms cover HttpFileHarvester, JSONHarvester, LanFileHarvester, OdbcDbHarvester, ParentHarvester, TextRestHarvester, MarshalHarvester, XmlHarvester, JsonTcpHarvester, VoidHarvester, ContainerHarvester, DirectoryHarvester, RegExHarvester, EvtLogHarvester and ArchiveHarvester. The cast points at `QueryElement`, which is probably a base type of `Query`. An upcast to a base type is implicit in C#, so the explicit cast changes nothing at runtime. It only makes the reader stop and wonder whether a conversion is going on.

The risk worth checking is overload resolution. If any harvester type has a constructor overload that takes a `Query` or some other type `Query` converts to, then dropping the cast could make the compiler choose a different constructor, or report an ambiguity. Before simplifying, I need to confirm that each of these harvester classes has only the `QueryElement`-taking constructors, the one- and two-argument forms for `OdbcDbHarvester` and the two-argument `(QueryElement, XmlNode)` form for the rest. If that holds, the compiler binds to the same constructors as before and the emitted calls are identical.

The sibling model class has the same kind of noise in its `Queries` and `PlaceHolders` properties. Each casts `Children` to the non-generic `IEnumerable` before calling `OfType<T>()`. `OfType` is defined on the non-generic interface. Calling it directly on `Children` still works as long as `Children` is some enumerable. If it is a generic collection, the generic interface also derives from the non-generic one, so the call binds the same way. The result is still a fresh `List<T>` filtered by runtime type. I'll tidy both files together so the model layer reads consistently. I should also look for any other `(QueryElement)this` or `IEnumerable` casts elsewhere in the model that follow the same pattern.

I'm deliberately not restructuring the long `string.Compare` chain into a lookup table or a factory, even though the repetition suggests it. That would change control flow and the case-insensitive matching semantics. It deserves its own review. This change should stay purely cosmetic, so that it can be reviewed just by confirming that it compiles.

For tests, the useful thing to pin down is unchanged behaviour. A new `Query` should still get an `OdbcDbHarvester` by default whose owner is that query. Loading XML with each harvester element name, in any letter case, should produce the matching harvester type, still attached to the same query. A container with mixed children should still return only `Query` instances from `Queries` and only `PlaceHolder` instances from `PlaceHolders`, in their original order. A clean build with no new warnings or ambiguity errors is the main check.